The settings store's comments are littered with internal planning references such as "(step 26.65)", "(27.30 scope)" and "P2:". Nobody reading the code can resolve these, so they read as clutter and will only go stale. One comment is also misleading: the custom weekly repeat rule is described as ISO weekdays with Monday as 1, which probably does not match how the weekdays are numbered. I want the comments to stand on their own and describe the code accurately, with no change at all to how settings, reminders or saving behave.

The settings store is mostly self-explanatory, but many of its doc comments and inline notes end with a tag like "(step 26.58)", "(step 26.64/26.68)" or "(27.30 scope)". One note begins with "P2:". These tags point to an old working plan, not to anything in the codebase. Someone maintaining `ToggleAppearanceMode`, `NoColors`, `ResetAppearance`, `EffectiveReminderSound`, `CalendarName`, `WholeMinute` or the save and sealing block gets nothing from them. Worse, they suggest there is a document to go and read. The text around each tag already says what the code does, so the tag can simply be dropped.

Removing the tags is not just a search-and-delete job. A few comments lean on the tag for their meaning. The note on `_ioLock` currently says it fixes "the shared-.tmp race". That is history, not a description. What the lock actually does is serialize the tmp-write followed by the move, so the comment should say exactly that. The sealing banner over `Protect` keeps its real content: DPAPI at user scope, Windows-only at rest, and the reason it exists. Only the step number goes. For the "P2:" note in the reminder-edit path, the explanation after the prefix is useful, so I keep the sentence and drop the prefix.

The comment in `AddReminder` about the custom weekly rule needs real attention, because it currently says "ISO/1-7, Mon=1". The code keeps only days where `d >= 1 && d <= 7`, so the range 1 to 7 is right. I believe the numbering used when these days are matched against dates is Sunday=1, not ISO Monday=1. I will write "1-7, Sunday=1", but first I need to check the code that turns these integers into weekdays, plus any picker that produces them. A wrong note here could lead someone to "fix" working code. I am only changing the comment, not the filtering.

I considered keeping the references in some other form, such as a trailing "see plan" note or a changelog, but that just moves the clutter. The comments should describe current behaviour. Where history matters, version control already records it. I am also not rewording comments that are already accurate, like "a later date than today no longer sinks" or "no future remind". I only remove the tag, to keep the edit easy to review.

In the same tidy-up, the layout helper class with the unclear name `A2Util` is getting a descriptive name. It provides digit creation, `Guard`, `Clamp` and `ScreenHeight` for the coin and unloading layouts. I need to update every call site in those layouts so the project still builds. I should also search for any other reference to the old class name, including other layout files.

No behaviour changes in this file. The fields, the `Set` and `Touch` calls, the debounce, and the tmp-then-move save all stay exactly as they are. The main check is that the project compiles and the XML doc comments stay well-formed. If there is no test for the custom weekly rule, it is worth adding one. It would confirm which weekday the value 1 maps to, which pins down the convention the corrected comment now states. It would also confirm that values outside 1 to 7 are dropped, so that a Custom rule with no valid day falls through to the date-based path, as the comment there describes.